The sprinkler group-pages grid still refers to the shared archive, table and view-command enums by names that no longer match the project's current naming. The heat-exchanger and valve group tables are being moved to the common names, with the archive named by itself and a single group table. The sprinkler class has to follow the same naming so the project builds and all group tables read alike. The behaviour must not change: same columns, Impiego text, detail and insert dialogs, and per-field commands.

The sprinkler group table class passes an archive and table pair to several places. It goes to the base constructor with the "PAGINE" tag and to createCols when the columns are built. It goes to creaStrImpieghi when it fills the Impiego cell's display text while Value keeps the integer code. The archive alone goes to frmDettagliGruppo for both the detail dialog and the insert dialog. Today that pair is eArcDB.ArchivioSprinkler with eArcTable.PagineDiGruppo. The field-command handler sends Ditta, UltimoAggiornamento, Img, Scheda and Impiego to StandardViewCommands. It uses eViewCommand.EditDitta, EditData, EditImage, EditScheda and EditImpiego. Any other code, such as Pagina, Serie or Tipologia, runs nothing.

The cause is naming, not logic. The sibling classes are switching to the new archive names. Scambiatori, Valvole and ValvoleSicurezza each pair their archive with one eArcTable.Gruppi member, in place of a table member per archive. The sprinkler archive probably follows as eArcDB.Sprinkler with eArcTable.Gruppi. The view commands probably now carry names that describe the field rather than the action: NomeMarca, DataAggiornamento, IMG, Scheda and Impieghi. I still need to check the enum definitions to be sure these members exist under exactly these spellings. If the old names are gone, this class stops compiling until it is updated.

I will rename at every call site and nowhere else. Another option the code suggests is to keep the old members as aliases in the enums so this file could stay untouched. I reject it. The other group tables are already being moved, and a second set of names for the same values would make the shared enums harder to read. I also will not change the shape of any call. Each constructor, createCols, creaStrImpieghi and frmDettagliGruppo call keeps its arguments in the same order, and only the enum members change.

The part that needs care is the meaning of each value, not the spelling. The base class and createCols probably turn the archive and table into a database and table name. So Sprinkler plus Gruppi has to resolve to the same physical table that ArchivioSprinkler plus PagineDiGruppo did. If Gruppi is shared across archives, the lookup has to be driven by the archive value, and I want to confirm that. For the view commands, each new member has to reach the same branch in StandardViewCommands as the old one: NomeMarca for the Ditta editor, DataAggiornamento for the date, IMG for the image path, Scheda for the sheet file and Impieghi for the usage picker. A swapped pair would still compile but would open the wrong editor. The eArcSprinkTg field codes, the mobjCaratterizzazione entries and the read-only lock on UltimoAggiornamento do not change.

Beyond the siblings already being moved, I should search for other users of ArchivioSprinkler, PagineDiGruppo and the Edit-prefixed view commands. Forms, archive setup code, or a sprinkler class other than the group table are the likely places that also need the new names.

A test should open the sprinkler group grid and check three things: the columns match what createCols produced before, the Impiego cells show the same text from creaStrImpieghi, and Value still holds the integer code. It should open the detail dialog and check that it loads the row filtered by Pagina and that it returns True only after OK on a writable archive. The insert dialog should still start from an empty value set. It should also trigger the field command on each of the five fields and confirm the matching editor opens, and that Pagina, Serie and Tipologia still do nothing.